When I right-click a map tab that is not the one in front and choose "Close others", the remaining tab should come forward straight away and stay selected. It should not flash other maps on the way, nor be left unselected. Today the other tabs seem to be closed one by one from the current selection, so the workspace may briefly show maps that are about to close.

The "Close others" item in the map tab context menu of FeatureGridPanel acts on the tab stored in gridContextMenu's Tag. That tab is not always the one in front. I expect the handler currently closes every other tab in turn while the selection stays where it was. Closing the selected tab then makes dockBar move to a neighbour, perhaps several times, before the clicked tab is reached. Each move fires DockTabChange, and listeners redraw a map that is about to close. The selection may even end on the wrong tab. The simplest remedy is to make the clicked tab the selected one first, and only then close the rest. That way the first tab change already shows the survivor and no later close touches the selection. Adjusting the order of closing to avoid neighbours would depend on the bar's internal choice of the next tab, which I'd rather not rely on.

The edge cases are the clicked tab being first or last while another is in front, since neighbour selection differs at each end. The test opens three tabs and puts the middle one in front. It sets the menu's Tag to tab 0, then to tab 2, and clicks closeOthersMenuItem. It then asserts that only the clicked tab remains, that it is SelectedMapTab, and that the first DockTabChange observed saw it as selected. It closes that tab before the next round.